Some local variable names in the Word 2013 BreezePanel code are unclear. In the navigation-error handler, a trimmed address string is called `uri` while it is really a plain URL string. `DocumentChange` passes its script arguments in an array called `forArgs`, which says nothing about its purpose. In the two bold-search loops, a flag called `enter` records whether the current range is a paragraph break ("\r"), so readers confuse it with a key press. I want these names to say what they hold, with no change in behaviour, so the code is easier to maintain.

Today the navigation-error handler makes the browser control visible and cuts `e.Url` at the first '?' when one exists. It stores the result in `uri` and passes "Cannot navigate to " plus that value to `OnLoginFailed`. `DocumentChange(string url)` builds a one-element object array named `forArgs`, puts the url in it, and calls `InvokeScript("DocumentChange", ...)` on the browser document. Two do/while loops, one over `pageUptoControlTag` and one over `paraUptoControlTag`, set a boolean `enter` to true when `boldSearchRange.Text` equals "\r" and to false otherwise, and keep looping while it is true.

Nothing is broken. The problem is only readability. `uri` suggests a `Uri` object, but the value is a string taken from `e.Url`. `forArgs` reads like a leftover from some other context. `enter` names a keystroke instead of the condition it tracks, which is that the range is a newline or paragraph mark. I rename them to `url`, `args` and `newLine`. Each one describes the value it holds, and `newLine` fits the `foundNewLine` flag that already sits next to it in the paragraph loop.

One alternative is to restructure the loops, for example by testing the text directly in the loop condition. But the flag is assigned in both branches and other work happens alongside it, so any restructuring risks changing control flow in code that drives Word selection. A pure rename carries no such risk. For `DocumentChange` I could also shorten the array to an inline initializer. I keep the same three-step form so the edit stays a rename and nothing more.

I need to check for name clashes. In the error handler, `url` must not collide with a parameter or another local. `e.Url` is accessed through `e`, so it does not clash, but I should confirm nothing else named `url` is declared in that method. `DocumentChange` already has a parameter named `url`, which is why its array gets `args` instead. I also make sure neither loop's enclosing scope already declares `newLine`. Every read and write of `enter` must be renamed, including the `while` condition, or the code will not compile. Strings passed to script, like "DocumentChange", and the error message text stay exactly the same.

No behaviour changes, so a test only needs to confirm that nothing moved. Navigation failure should still report "Cannot navigate to " followed by the address with the query string removed. `DocumentChange` should still send a single url argument to the script. The bold-search loops should still stop when the range is not "\r". A clean build is the main check that the rename is complete.